Callers throughout the design manager keep casting an atom's Parent, the current page and the main window to Atom.Atom before they call ClientRect, ClientToScreen, ScreenToClient, Invalidate or Scroll. These casts clutter the code and can fail at runtime. These members should be usable directly through the exposed types, so the resize, snap, align and scroll code reads cleanly.

In this file the resize operation casts item.Atom.Parent to Atom.Atom twice during grid snapping, once to map the rectangle to screen with ClientToScreen and once to map it back with ScreenToClient. The validation step casts sel.Atom.Parent to Atom.Atom to read ClientRect before ValidateBoundingBox clamps the rect. Other files repeat the same pattern for alignment, spacing, selection, drop and scrolling. The casts exist because the declared type of Parent, and probably of CurrentPage and MainWindow, is not Atom.Atom, though Parent already exposes ClientRect without a cast. My plan is to make the declared types offer them. Adding a typed helper at each call site would spread the problem around rather than remove it.

After that, every cast can be dropped with no change in behaviour. The null checks on Parent stay as they are, because a top-level atom still has no parent and is not constrained. I still need to check that the new member declarations resolve to the same implementations as before. A test should confirm that a snapped resize and a clamped child rect come out the same as they do today.